Building a branded Paradigm Plus connection string currently replaces every occurrence of the unbranded database name. If that name also appears in the server or login, those parts get corrupted too. Only the database field's value should change, so connections keep pointing at the right server with the right credentials.

Right now CreateBrandedParadigmPlusConnectionStringFromParadigmPlusConnectionString reads the "database" field with SQLHelper.GetConnectionStringField and then calls string.Replace on the whole connection string. That is a blind text substitution. A database named after its server, or a login that contains the database name, gets rewritten along with the database field. The existing comment already admits this. Replace is also case-sensitive and matches substrings, so the results depend on how the name happens to overlap the other fields.

Rather than writing another ad hoc field parser here, I'll delegate to BrandsHelper.GetSqlConnectionFromParadigmConnection. It probably already builds a connection from a Paradigm connection string and swaps only the database value. I still need to confirm that it returns a plain string, keeps the other fields as they are, and handles a missing database field sensibly. A test should use a connection string whose server and user ID contain the database name, and it should assert that only the database value changes.